The parametric item creation switch is hard to read because several cases build their power-point effects and unit-class selectors with throwaway names like aaa, aaa2, bbb3 and so on. These names say nothing about what the objects are, and they sit next to cases whose variables do have meaningful names such as hve and wsel. That inconsistency makes reviewing or extending item definitions error-prone. I want these variables renamed so each name reflects the kind of effect or selector it holds. Every item must behave exactly as it does today.

Right now several cases of the item-building switch each create a PowerPointVariationEffect, and several cases also create a PerSubUnitClassSelector restricted to one or two unit classes: Infanterie, Hero, Mythique, or Infanterie plus Assassin. The effects are named aaa through aaa5 and the selectors bbb through bbb4. One case attaches a WoundedSubUnitsSelector called wsel, and another adds a power-point effect with no selector at all. Health effects in the same switch already use readable names like hve, hve3 and hve10, so the placeholder names clearly break the file's own convention.

The numeric suffixes are not just decoration. In C#, every variable declared directly in a switch section shares the scope of the whole switch block. Two cases cannot both declare a local with the same name. That is probably why the original author fell back on aaa2, aaa3 and so on. Any renaming has to keep names unique across the entire switch, not just within one case.

I'm following the pattern the code already uses: a short abbreviation of the type plus a number. The power-point effects become ppve through ppve5, matching hve for HealthVariationEffect. The class selectors become psel plus a number, matching wsel for the wounded selector. I start the selector numbering at psel3 because psel1 and psel2 are probably already declared elsewhere in the switch. I still need to search the method to confirm that, and to make sure none of psel3 to psel6 or ppve to ppve5 are already taken. A collision would be a compile error rather than a silent bug, so the compiler will catch it, but I'd rather pick clean names up front.

I considered two other ways to sidestep the scoping issue: wrapping each case body in its own braces, or pulling the repeated "power-point effect restricted to these classes" shape into a helper. Either would let the names drop their numbers. But braces would touch every case for a cosmetic gain, and a helper changes structure across many cases that also mix in health effects. I want a change that is trivially reviewable as a pure rename, so I keep the existing layout and only change identifiers.

Nothing about behaviour should move. Each case that reads a parameter should still parse the same index of additionnalParameters with Int16.Parse, and each case should pass the same boolean flags to the constructor. Each selector should register the same unit classes and still be attached to the same effect. Effects should be added through AddManualUseEffect in the same order. The parameter-count checks and their exception messages stay exactly as written, and so does the existing comment about the fixed amount of 30 in that case. Because the variables are locals, no other file references them, and nothing else in the project needs to change.

There is little to test beyond "it still builds and nothing changed." The useful check builds each affected item ID from a valid parameter list. It should assert that the resulting manual-use effects have the same amounts and flags as before. Each class selector should carry the expected unit classes, and the wounded selector should still be attached where it was. A build on its own already proves the new names don't clash within the switch scope.